Opening the combat screen for the first time can break. During init it tries to reset the combat display before the screen has taken its references, which only happens once the screen is first activated. Reopening it for a new combat can also leave stale preparing, performing and defend state from the last fight, and the common assets are preloaded again each time. Each combat should start from a clean state, with its visuals set up once the screen is actually ready.

Right now the init path resets the per-combat fields, shows CombatBeginTips, then always calls Preload() and ResetCombat(). The comment I want to keep in mind is that the screen's references, such as _selfSkeletonList, are taken in Awake. Awake runs when the screen is first activated, and that happens after OnInit. So on the first open ResetCombat touches references that are still null. Meanwhile the preparing item, the preparing and performing skill ids, the preparing other action, the affecting defend skill ids and _combatStatus are never cleared. Any of them can carry over from the previous fight.

I'll reset all of those alongside the existing fields. That means ItemKey.Invalid for the items, -1 for the ids, and CombatStatusType.NotInCombat for the status. Preload should only run while _commonAni is null, so reopening the screen doesn't reload. For ResetCombat, I considered moving the call into the enable path for good, but then later reopens would depend on enable ordering. Instead I'll check whether _selfSkeletonList exists. If it does, I reset right away. If not, I set a pending flag that the enable handler consumes by calling ResetCombat once, after the camera coroutine starts.

Elsewhere in the class I'll make the teammate loops iterate the avatar arrays rather than the holders' childCount. I'll also skip null weapon configs. The UpdateMarkGroupTips call after UpdateDefeatMarks goes away, which is probably handled in the defeat-mark update itself, and I need to check that. Tests should cover a first open, where the reset runs exactly once on enable, and a reopen, where state is cleared and nothing is preloaded again.